A layout port's client bounds can be read but not set. Code that wants to move or resize a port in a layout has to update the document's frame and the port's control separately, and the two can drift apart. Callers should be able to assign new bounds to a port and have both the layout document's frame and the on-screen control follow. Separately, the layout windowing code no longer builds cleanly: the bare names Rectangle, Point and Font are now ambiguous in these files. The drawing, placement and caption code should keep meaning the GDI+ types it always has.

Today ClientBounds on the layout port has only a getter. It turns the stored LRect _lrectClient (corner form: x1, y1, x2, y2) into a System.Drawing.Rectangle whose width is x2 - x1 and height is y2 - y1. The only way to change a port's placement is through Reposition or MoveTo, and those set the port's own state and Control.Bounds. They do not tell the layout document. So a caller who wants to move a frame has to know to call LayoutDoc.SetFrameRect with the port's Key as well, and in the right order.

I want a setter on ClientBounds that does both. It builds an LRect from value.Left, value.Top, value.Right and value.Bottom, hands it to _parentControl.LayoutDoc.SetFrameRect(Key, lrect), and then calls Reposition(lrect). The document goes first because ViewChangedHandler reads the frame back from the document, so the document has to hold the new bounds. I considered having MoveTo or Reposition push to the document instead. But Reposition is also what runs when the document drives a change, such as a scroll through the handler that offsets from _lrectLast. Writing back from there would send document-originated updates straight back into the document. Keeping the write-through only in the public setter avoids that loop.

The edge cases come from the corner-versus-size conversion and from initialization order. Right and Bottom on a Rectangle equal Left + Width and Top + Height. That matches the getter's x2 - x1, so assigning a rectangle and reading it back should give the same rectangle. The setter goes through _parentControl and LayoutDoc, so setting ClientBounds before Initialize has attached the port would probably fail on a null parent. I'll leave that as a precondition, the same as the existing paths that use ParentControl. A zero or negative size passes straight through to the document and the control. I'm not adding clamping here.

The build break comes from name clashes. Bare Rectangle, Point and Font in this file, in the layout control, in the scale bar tool and in the scale bar port no longer resolve to one type. Probably an imported namespace now also exposes types with those names. The simplest fix that keeps behavior the same is to write System.Drawing.Rectangle, System.Drawing.Point and System.Drawing.Font everywhere they appear. That covers the abstract and virtual draw signatures (DrawInactiveView, DrawBorder, DrawCaption, DrawPlaceholderTag, DrawPlaceholderBorder, DrawPlaceholderView), Initialize, MoveTo, ScaledFont, the font field and property, and local variables. I could alias the types with using directives instead. But fully qualified names are already the style the getter uses, and they make each use clear on its own. Overrides in other files must match the new signatures exactly, so the scale bar port's DrawInactiveView and DrawPlaceholderView take System.Drawing.Rectangle too. Other derived ports still need a look for the same thing.

In the same pass I'm shortening TeltaTro.Windows.ResourceManager to ResourceManager for the placeholder tag, the caption and the two empty-port constructors. I still need to confirm that the short name resolves to that same class through the file's imports and is not ambiguous.

A test should set ClientBounds on an initialized port and then check three things. The getter should return the same rectangle. The document's frame for that Key should hold the matching LRect. Control.Bounds should equal the assigned rectangle. A second test should move a port by setting ClientBounds and then fire a scroll. The scroll displacement should apply from _lrectLast as before, and the setter should not double it.